The private backing fields behind the Changed and TickChanged events in the SelvaVel reader class are spelled "Handger" instead of "Handler". The typo makes the code harder to read and search, and it spreads whenever someone copies the pattern. Please correct the spelling of these two fields. The events' public names and behaviour must stay exactly as they are.

Two private delegate fields of type ProcessReadEventHandler, _changedEventHandger and _tickChangedEventHandger, back the custom add/remove accessors of the public Changed and TickChanged events. OnChanged invokes the first field after a null check. OnTickChanged, the elapsed handler with the System.Timers signature, invokes the second. The only problem is the misspelling "Handger", and I want these fields to read _changedEventHandler and _tickChangedEventHandler.

The fields are private and the event names stay the same, so subscribers are untouched. That is why I rename the backing fields only and leave the public event accessors alone. Every use inside the class has to change together: both accessor bodies for each event, plus the null checks and calls in OnChanged and OnTickChanged. I still need to search the rest of the file for any other reference to the old names, such as code that clears a delegate or checks it elsewhere, so the build does not break. Nothing changes at runtime. A build, plus a quick check that Changed and TickChanged handlers still fire, is enough to confirm it.